Loading an XML table depends on the machine's regional settings. Under a culture that uses a decimal comma, such as German, float and double attributes written with a point read wrongly or fail to parse. Decimal fields should read the same whatever the current culture, so tables load consistently everywhere.

Today the field setter parses float and double with the plain TryParse overload, which follows CultureInfo.CurrentCulture. Under de-DE the point is the group separator, not the decimal one. So a value like "1.5" either comes out wrong or fails; a failure still stores 0 and returns false. Integers also parse with the current culture, but their format does not depend on a decimal separator. I leave them alone and only pin float and double to the invariant culture, with NumberStyles.Float | NumberStyles.AllowThousands. Changing the caller's culture globally would be the wrong fix, since it would leak into the rest of the application.

The existing test that reads two rows should become the regression guard. It switches CurrentCulture to de-DE around the read and restores the old culture in a finally block, so other tests are unaffected. It then asserts that the read logs no errors and that the decimals come out as expected. While I'm in the reader, I'll also box the record instance once as an object, so that fields set on a value-type record persist. It gets cast back to TRECORD when added to the dictionary.